The model check breaks when a text box inside a data view is bound to an attribute that no longer exists. It should report that the attribute is not an attribute of the entity, and name the missing attribute by its identifier. Today it throws instead of reporting.

In CheckAllowedTypes, I resolve attributePath.AttributeId through the project. When the attribute has been deleted, Resolve gives null. The containment test against attributeEntity.GetAttributes(true, true, true) then correctly fails, because null is not among the entity's attributes, generalizations included. The failure message, though, passes that null attribute to Description.TypeAndName. That is one of the two spots where a check of a box bound to a missing attribute throws a NullReferenceException. The other is TextWidget.Check reading a.Type, which I fix separately with Apply.

I keep the failure and change only what gets described. If the attribute resolved, I pass it as before. If it is null, I pass the identifier. I cast to object so the null-coalescing operator can combine the attribute with the id. I need to check that TypeAndName renders an identifier sensibly, which it probably does since it takes object.

I am not adding a separate "attribute missing" branch. The existing message already fits that case.

The PagesTests case that stores an edit page, reads it back and checks it loses its Skip. That also depends on the EntityPathSource.CanUseVariable and DataView IEntityContext fixes. The test should pin down that the check reports the box's missing attribute and does not throw.